Several identifiers in the CRPT connector code and the view model contain a Cyrillic "с" where a Latin "c" belongs, for example the licence info type and its properties, and a device connection id parameter. They look identical to the correct names but are different symbols, so typing the name by hand fails to resolve. They should be spelled with plain Latin letters everywhere, and serialized JSON output must not change.

The licence DTO in the ISMP API objects carries a comment saying the "с" in the class and property names is Cyrillic while the JSON keys use Latin "licence". The JSON side stays correct because `JsonProperty("licence_number")`, `JsonProperty("licence_date")` and `JsonProperty("licences")` set the wire names. The C# names, though, are a trap. In this view model, two places build documents with `Licenсes = new LicenсeInfo[] { ... }` and set `LicenсeDate` and `LicenсeNumber`. They compile only because someone copied the glyphs exactly. The same kind of character sits in `deviceСonnectionId` in the SUZ processor and its request provider.

I am renaming the symbols to pure Latin and removing the warning comment, since it no longer applies. I am not putting on aliases or shims, because nothing external binds to these C# names. Serialization goes through the explicit attributes, so the payload stays byte-identical. Every reference has to move together, or the build breaks. Both construction sites here, the ones that build `UituCode`/`TnvedCode` and `UitCode`, need updating. I still need to search the whole solution for any remaining U+0441 or U+0421 in identifiers. A test should serialize a document with licences and check that the keys stay `licences`, `licence_number` and `licence_date`, with the date in yyyy-MM-dd format.